The config loaders for creatives, prop values and gladiator training, like the dictionary's, refer to `resource` unqualified. That name probably does not resolve to the game's shared resource manager. These tables need to load from that shared manager so the project builds and the data is present.

LoadCreative, LoadPropValue and LoadGladiatorTrain each fetch a TextAsset through a bare `resource.GetConfig(...)` call. If the asset comes back null, they log an error such as "prop_value data not exist". The shared resource manager is a static member of the `Game` class inside the `Game` namespace. The new UITextureDynamic widget reaches it as `Game.Game.resource` from outside the namespace, and the dictionary's Init now uses `Game.resource`. The loader class is probably not `Game` itself, so the bare name likely fails to bind or binds to the wrong thing. I will qualify each call as `Game.resource`. That is explicit and matches the other code. A local alias or a `using static` would work, but the second depends on the language version the project supports.

The null check covers only the returned asset. If `Game.resource` is not yet set when these loaders run, the call throws instead of logging. UITextureDynamic guards against exactly that case, so the call order needs a look. Any other unqualified `resource` use in this file also needs a check. A test should confirm that all three tables load through the shared manager, and that a missing config logs its message rather than throwing.